Reopening a saved incoming invoice does not bring its supplier back into the supplier box, so the note shows no supplier. The linked expense values also load with a comma decimal separator, which probably breaks later handling. Reopened notes should show their supplier and keep usable expense values.

When an existing note is loaded, the code fills the fields from the first row of tb and sets cmbFornecedor.SelectedValue to Convert.ToInt32 of the emit column. The supplier combo is now filled with Codigo cast to CHAR, so its values are strings. An Int32 never equals the string "880001", and the selection silently stays empty. I'll assign the emit text directly, which matches how the combo's values are built. That is simpler than converting the data source back to integers, which the window's other lookups and the cadastro dialogs, which return idfornec as a string, probably rely on.

For the expense rows from da3, valor's ToString follows the current culture and yields a comma. I'm replacing "," with "." so the grid holds a dot-decimal value. I still need to check how that column is read back and saved, probably with an invariant parse. A test should reopen a note for supplier 880001 and assert that the combo holds that supplier. It should also check that a fractional expense value survives reopening and saving without being scaled or rejected.